This screen's code still uses the old ByteLength member names (OneByte, TwoByte, FourByte, EightByte). The framework's ByteLength enum now uses the shorter names One, Two, Four and Eight, so the file no longer builds. It needs to compile against the current framework without changing behaviour.

There are two places in this file that use the old names. One is the helper that turns a byte count into a ByteLength. Its switch maps 1, 2, 4 and 8 to OneByte, TwoByte, FourByte and EightByte, and anything else falls back to FourByte. The other is the designer-generated InitializeComponent. It sets hexData.ExtByteLength with the fully qualified Welverix.Framework.Controls.Windows.ByteLength.OneByte. I will keep the same mapping and the same default of Four, and only switch to the new names. That way the control widths stay as they are.

I am not adding aliases or an extension that would keep the old names alive. The rename is being done across the whole project, as other files are also dropping the old Framework.Controls.Windows namespace. Old names left behind would only hide stale call sites.

The designer line has to be edited by hand, or regenerated, because it holds the full name. Other forms probably use the same names and still need a look.

A test should check that 1, 2, 4 and 8 map to One, Two, Four and Eight, and that any other value returns Four.